The test-creation view loads its user event list from UserEvents.xml, or from UserEventTypes.xml when a protocol type is selected. Both paths are hardcoded relative paths into a developer's source tree, so the view only finds its files on a machine laid out like the original checkout. Make these locations configurable, with the current file names as defaults, so the add-on works wherever it is installed.

Right now the method clears StackPanel1 and sets xmlFilePath to a literal relative path that climbs into Projekte\AutoTestAddonV2\src\...\TestCreation\Controls. When CPageBase.isProtocolEventSelected is true it sets the same literal again. When isProtocolTypeSelected is true it switches to UserEventTypes.xml, and that check runs last, so it wins when both flags are set. Every one of these paths depends on the working directory and on the source layout. A deployed build will not have that folder, so the later read of the "NameD" elements will fail or find nothing. The configuration loader elsewhere has the same problem with an absolute C:/Projekte path, and I'm routing that through AppHelper.GetSettingPath too.

I'll keep the branching and its order exactly as it is and only replace the literals with AppHelper.GetSettingPath calls. Each call gets its own setting key, "UserEventsFile" or "UserEventTypesFile", plus the bare file name as the fallback. That keeps one lookup rule across the add-on instead of another relative path. I'm writing the fully qualified namespace because this file probably lacks a using for Utilities; that still needs a look. Two things to check are how GetSettingPath resolves the fallback and whether both XML files get copied to that location. A test should pin two things. With no settings present, the two file names should resolve to the default location. When both flags are set, the result should still be the types file.